The market-seeding code in KnowledgeManager is full of casts that do nothing. Nullable enum arguments are forced with `null as X?` or `... as X?`, the hack-tool call passes `null as HackEffects?`, and the research-branch weighting lambda wraps an integer sum in `(double)`. The same clutter appears in several other files. It makes the calls hard to read and produces redundant-cast warnings that bury useful diagnostics. These should read cleanly and stop raising those warnings. The items generated, their probabilities and the branch weights must stay exactly as they are now.

In KnowledgeManager, the market refresh builds shield, field, sensor, cloak and hack-tool schematics through `TryGetMarketItem` lambdas. Each optional enum argument except the hack tool's is a coin toss between `EnumExtensions.RandomEnum<...>()` and null. The conditionals are typed by hand: the shield and field calls cast the null branch with `null as ArtifactTemplateManager.DamageMethods?` or `DamageEffects?`. The sensor and cloak calls do it the other way round, with `RandomEnum<DetectionTypes>() as DetectionTypes?` on the non-null branch. The hack tool gets `null as HackEffects?`. Near the end of the file, the branch picker weights each entry of `uniqueness` by `(double)(1 + (topCount - type.Value))`.

The casts exist because older C# could not give a type to `cond ? enumValue : null`. With target-typed conditional expressions (C# 9 and later), the parameter type of `GenerateNewShield`, `GenerateNewField`, `GenerateNewSensor` and `GenerateNewCloak` supplies `DamageMethods?`, `DamageEffects?` or `DetectionTypes?`, so the casts are now redundant. The project probably already compiles at that language level, since the sibling edits in LootClue rely on the same thing when assigning into `DetectionTypes?` locals. I strip every cast and leave the expressions as plain conditionals and a plain `null`. The alternative would be to keep one consistent cast style, either always on the null branch or always with `(X?)null`. That would still trip the redundant-cast analyzer, and the goal is to quiet it.

The weight lambda is the same case. `topCount` and `type.Value` are ints, so `1 + (topCount - type.Value)` is an int. The cast was applied to the finished sum, so dropping it cannot change overflow or rounding. If `RandomElementByWeight` takes a double-returning selector, the int converts implicitly and the weights stay identical. The comment's example, counts 3, 1, 2 and 3 giving weights 1, 3, 2 and 1, still holds.

The risk with bare `null` and bare int returns is overload resolution. If `GenerateNewHackTool` has an overload whose first parameter is a reference type, `GenerateNewHackTool(null, qual)` becomes ambiguous or binds to the wrong overload. The same applies if any of the generator methods has overloads differing only in those parameters. If `RandomElementByWeight` has int and double overloads, or is generic in the weight type, the selector could bind differently. I still need to check each of these signatures. The compiler catches ambiguity, but it will not flag a silent rebinding, so those checks matter.

The same cleanup runs across other files. LootClue drops `(DamageMethods?) null`-style casts. DeadnautAgentGameEntity, SentinelGameEntity and AgentGameEntity drop float casts on values fed into float parameters, float returns or float arithmetic. AgentGameEntity also drops an `as AgentTemplate` on `template`. EventCardHelpers drops `(int)` around `Mathf.CeilToInt` and `Math.Abs` of ints. For each of these I need to confirm the operand is already the target type, or the division and multiplication already happen in float, so removing the cast leaves the arithmetic unchanged. For example, in the Deadnaut skill factor, `/ 100f` must still force float division after the cast on the sum is gone. For the `template` access, the declared type of `template` must already expose `baseVariantType`.

Verification is mainly that everything compiles without new ambiguity errors and that the redundant-cast warnings are gone. A useful test would fix the coin tosses and the random source, generate shields, fields, sensors, cloaks and hack tools, and check that the optional enum arguments arrive as null or as the chosen values exactly as before. A second test would fix the `uniqueness` counts to 3, 1, 2, 3 and check that the branch-selection weights come out as 1, 3, 2, 1.